The splash-startup method in MainApplication uses local names that say nothing about what they hold: `tp` for the splash background selection, `objplasch` for the result of initialising the splash, and `feh` for the result of queuing the idle handler. Anyone reading the method, or the arguments passed to the error logger, has to work out what each one means. I'd like these locals to have descriptive names so the method reads clearly. Startup, the splash, and error logging should behave exactly as they do today. This is a readability cleanup only.

The method declares `tp` as a `SelectionStage` and sets it to `default`. It later assigns `this.context.SplashBackgroundColor` to it. The cast of `tp` to int is compared against `NumericConstants.GetInt(7920)` to pick `BackColorSplash`, or against `GetInt(7924)` to pick `BackImageSplash`. The same variable is passed last to `ExceptionLogger.LogErrorWithArguments` in the catch block. Because it only ever holds the splash background choice, I'll call it `splashBackground`. The bool returned by `this.context.initSplash()` becomes `loaded`, and the bool from `WorkItemQueuer.Invoke` becomes `queued`. Neither bool is read anywhere after it is assigned. I could drop the assignments and call the methods as plain statements, but that changes the shape of the code more than a rename should. Keeping the assignments also preserves the intent that a result is returned. So I'm renaming only and leaving the structure as it is.

Since the names are local to the method, nothing outside it is affected. Nearby work renames parameters and replaces bare literals, in the same cleanup spirit. I need to make sure every use of `tp` is updated: the declaration, the assignment, both comparisons, and the logger call. A missed one would either fail to compile or, if some other `tp` were in scope, quietly bind to the wrong thing. The order of arguments to the logger must stay the same, so the background value is still the last one logged. I won't touch the comparisons, the constant lookups, or the event unsubscribe-then-subscribe pairs.

No behaviour changes, so a test doesn't need new assertions. It only needs to confirm that existing behaviour is intact. The splash still picks the back-colour path for the 7920 value and the back-image path for the 7924 value. The idle handler still gets queued. On an exception, the logger still receives the same arguments in the same order before the exception is rethrown. A successful build plus the existing startup tests should be enough.